The shared test world leaks state between tests. Creatures spawned by one test, such as the trolls in the EpicLoot tests, are still there in the next, and a crafting or station screen left open carries over too. The harness can only capture output from console command lines, so it cannot check a warning logged by a direct call such as rebuilding recipes after a bad cost entry. Several suites need Freyr's sword forged and would each repeat the same long setup. Locating the Start.dll for the spawned game process is also fragile. Fix all of these so each test starts from a clean, predictable world.

Today `Run` records the output length, executes each line through `Program.Execute`, and returns what was appended. The marking is tied to that loop, so I cannot use it for a plain call. I'll pull the mark-and-substring logic into a helper that takes an `Action`, and make `Run` a thin wrapper over it. Then a crafting test can pass `Costs.RebuildRecipes` directly and look for the "Ignoring bad cost entry" warning.

`Fresh` currently only empties the inventory and runs "vorpal_lock reset" plus "wait 2.5". I'll also destroy every non-player character. I snapshot the query with `ToList` before destroying, because the loop should not walk the live collection while objects go away. The player is excluded by type. Unity's `Destroy` is deferred, so the existing wait that follows probably gives it time to take effect. That matters because the EpicLoot `Trolls` helper collects every `$enemy_troll` and orders them by z position, which only works if earlier trolls are gone. I'll also hide `InventoryGui`, since tests that craft at a station could leave it open for the next test.

Forging Freyr's sword takes a fixed sequence: give the L3 sword, enchant it Legendary, add the materials, spawn Guck, place the Black forge at level 3, craft, then wait. I'll wrap that in one helper that returns the crafted item, so the EpicLoot and crafting tests share it. For `StartDll`, `AppContext.BaseDirectory` ends in a separator, and counting `Parent` steps from such a path depends on how the runtime treats that trailing separator. I'll trim the separator first and take a single `Parent`, which names the configuration folder. Tests should confirm that the troll lookup begins empty and that the captured rebuild output contains the warning.